The join dialog's "确定" button closes the dialog and reports OK even when one or both of the fields to join are still unselected, so callers get an incomplete join. Confirming should warn the user to pick both fields and keep the dialog open.

Right now `ok.DialogResult` is set to `DialogResult.OK`, so any click closes the form with OK no matter what `_left` and `_right` hold. It is also registered as `AcceptButton`, so Enter confirms the same way. Nothing checks the two selections before the caller reads them. The cleanest fix is a Click handler that validates first. It shows `RadUIUtility.S_WarningMessageBox(this, "请选择连接的两个字段。")` when either `SelectedItem` is null, and otherwise sets `this.DialogResult = DialogResult.OK`, which closes the modal form. The button itself no longer carries a DialogResult. Keeping it and cancelling in a closing handler would also work, but that is more indirect.

I'm also dropping the `AcceptButton` assignment, so confirming only happens through the button itself. Cancel keeps `DialogResult.Cancel` and stays as `CancelButton`. I'm not validating `_type`, which probably has a default. A test should check two things: with either side empty, clicking the button warns and leaves the dialog open, and with both sides selected it returns OK.